Inside the MiveTro rack-system namespace, the local declarations of the end clamp and middle clamp in the bill-of-materials code write the article type as `Artikel.Artikel`. That partial name probably no longer resolves to the intended type, or resolves ambiguously, so the file does not build cleanly. The clamps should keep showing up in the parts list as before.

When the end clamp count (lEndklemmeAnzahl) or middle clamp count (lMittelklemmeAnzahl) is above zero, the code fetches the article via getEndKlemme(Modul) or getMittelKlemme(Modul). It stores the result in a local typed `Artikel.Artikel` and adds a BillOfMaterialsItem only if the article is not Nothing. The partial name depends on how `Artikel` resolves from inside PVscout.Gestellsystem.MiveTro. Most likely another `Artikel` namespace or type is now visible from there, so the name points somewhere other than the Galnelio article class.

I'll spell out the full `Galnelio.Artikel.Artikel` on both locals instead of adding an import alias. An alias would quietly affect every other `Artikel` reference in the file, while full names keep the fix local. I still need to check whether getEndKlemme and getMittelKlemme return that same Galnelio type and whether BillOfMaterialsItem accepts it. Any other short `Artikel.Artikel` references in this file need the same fix. The Nothing check and the silent skip of missing clamps do not change. A test should build the file and confirm both clamp types still appear in the list with the right counts.